The line-number painting routine in the enhanced rich text box has dead code. A point is built with a throwaway value and immediately overwritten, and a client rectangle is captured but never used. This should be cleaned up without changing what gets drawn.

In the routine that refreshes `pnlLineNumbers` and paints the numbers, `point` is first constructed as (1, 1) and then reassigned to `rtbEnhanced.Location` on the next statement. The first value is never read. A little further down, `rect` is taken from `pnlLineNumbers.ClientRectangle`, but the code that follows only sets the brush color to the panel's `BackColor`. In the code I'm changing nothing reads `rect`, though I still need to check the rest of the method to confirm that. Both are leftovers that make a reader wonder whether the (1, 1) offset or the rectangle matters.

I'll initialize `point` straight from `rtbEnhanced.Location` and drop `rect`, provided the check finds no other reads of it. `ClientRectangle` has no side effects, and the discarded point never reached any later calculation, so the painting should come out the same. I'll leave the `SolidBrush` as it is, since it isn't part of this cleanup. Building the project is the real check. A test, if there is one, only needs to confirm that line numbers still render at the same positions.